Two launch decisions in the Android debug path use the wrong signals. Startup debugging, and relaunching an app that is already running, are forced whenever some attach is pending. They should be forced only when the user starts the session by stepping into the program, since that is the case that needs the debugger present from the first instruction. Separately, whether the launcher may uninstall an existing package follows an unrelated "refresh after remove" setting. It should depend on whether the run is non-interactive. This matters because unattended runs cannot answer a prompt, and interactive users should not lose an installed app without being asked.

In Launch, flag (startup debugging) is DebugAppStartup OR Context.PendingAttach being non-null. The same PendingAttach check also writes Relaunch into settings.AlreadyRunningDecision. A pending attach is the wrong proxy. What needs the app restarted under the debugger is a session that begins with step-into, because stepping into main requires the process to be caught at startup. So I base both the flag and the relaunch decision on Context.StartsWithStepInto. I keep the existing behaviour of writing the decision into the settings object, and I update the comment so it describes the real reason.

AllowUninstall in the LaunchOptions passed to PrepareForDebugging currently reads AppHost.ActionRunner.RefreshAfterRemove. That property is about refreshing after removal, not about permission to remove. The right question is whether anyone can be asked. If the run is interactive, the launcher should not uninstall on its own. If it is not interactive, it has to be allowed to proceed. I use !AppHost.ActionRunner.IsInteractive for this. I still need to check how the launcher behaves when uninstall is disallowed in an interactive session. It probably prompts or fails cleanly, but I haven't confirmed that yet.

The module-save block that adds -gdwarf-2 uses editor.CreateSaveCommand and ExecuteCommand. The editor API is moving to CreateState and ApplyState, so I switch to those and keep the SaveModulesCommand cast and the Modules assignment as they are. The toolchain check in the launcher is also moving to readable member names. I still need to confirm that every caller of the old editor methods is updated.

Tests should pin down four things:
- A step-into launch forces Relaunch and startup debugging even when DebugAppStartup is off.
- A pending attach without step-into no longer forces them.
- AllowUninstall is true only for non-interactive runs.
- The module save still writes the updated flags.